Message tags, timeouts and port settings for the POS terminal are scattered through the code as bare numbers such as 16747131 and 16748146 in the save request. That makes it hard to tell which message is meant. Each use should name the message or setting it refers to, while the bytes sent to the device stay the same.

Today the save request passes 16747131 to its base constructor as its message type. In AssignParams it calls PrepareData with 16748146, and 16748146 is 0x00FF8E72. The transaction code compares that same value against the payment response tag. Elsewhere the same kind of literals appear as hex, and 60000 appears as both the ack and message timeout, so nothing ties a number to its meaning. I want every place to use the shared named constants: DVCGMP3_SAVE_REQ for the constructor and Dvcgmp3PayResp for the prepare call. This file then matches how the transaction code checks responses.

This is a rename only, so the main risk is a constant whose value differs from the literal it replaces. I need to confirm that DVCGMP3_SAVE_REQ equals 16747131 and Dvcgmp3PayResp equals 16748146. I also need to check that both names resolve without a UdmUnit prefix in this class, probably through the base class or a static import. A test should pin down the message type and prepared tag the save request produces, and check that they are unchanged.